The database create/update status presenter does not build against the current IManDBVersion enum, whose members are now named NotCreated and Version6_07. It needs to compare against those members so the console can report whether the database is missing, out of date or current.

DbCreateStatusPresenter.Evaluate first checks for a missing database, which yields NotCreated with Create enabled when SQL is supported. Next it treats any version other than the latest as NotCurrent, with Update enabled when SQL is supported. Both checks compare against IManDBVersion.EnvNotCreated and IManDBVersion.Version67. The enum is now used with NotCreated and Version6_07, as the new DatabaseAdmin tests do, so the old names no longer line up. I only rename the two comparisons and leave the order and the flags alone. The missing-database check still comes before everything else. Adding aliases to the enum would also fix this, but it would leave two names for one value. The comment still says Version67, so it probably needs the new name too. Other callers of the old names still need a look.

The tests probe an empty database and expect NotCreated, with create enabled and update disabled. After CreateDB.sql runs, they expect Version6_07 and the Current kind with create disabled. A case for an older version that expects NotCurrent and tracks sqlSupported would also help.